Locating a checker error on the map goes wrong in several ways. Related features are looked up in the wrong layer. The final zoom shrinks the view instead of padding it. Merged extents cover only part of the features. An empty flash point still triggers a recenter. Locating an error should show the correct features at a sensible extent.

When an error is located, the code passes `errorFeatureLayer` to `AddRelFeature2Selection`. The related features live in `relLyr`, so the lookup and selection hit the wrong layer, and I pass `relLyr as IFeatureLayer` instead. Before setting the extent, the code calls `env.Expand(0.0625, 0.0625, true)`. With the ratio flag set, that makes the envelope a sixteenth of its size, so the view zooms far too tight. Passing false turns it into a small absolute pad. The separate `Expand(2, 2, true)` branch stays as it is. In the union loop, each pass through the else branch does `unionedPolygon.Union(...)` but never stores the result back in `unionedPolygon`. As a result, `geo` ends up as only the first shape unioned with the last one. Assigning `geo` back as an `ITopologicalOperator` makes the union accumulate.

The last branch tests `flashPt != null`. The point is probably always created, so the test passes even when it holds no coordinates, and `CenterAt` gets an empty point. Testing `IsEmpty` fixes that. I need to confirm `flashPt` can never be null there, because `IsEmpty` would throw on null. Tests should cover three things: an error with related features in a different layer, an envelope made from three or more features, and an error with no location point.